When the dimension command writes its diagnostic probe copy (`_vadim_probe.3dm`, in Rhino 5 format), the Rhino document then points at that probe file instead of its own file. A later save lands in the probe, not the user's file. The probe must leave the document's own file untouched.

Today the diagnostic block builds a probe path next to the document. When `GetDirectoryName` returns null it uses the temp folder. It then calls `doc.SaveAs(probe, 5)`. `SaveAs` probably does more than write bytes. It likely rebinds the document's path to the probe file and clears the Modified flag. The save that follows would then go to `_vadim_probe.3dm`, and the original file would be left stale, or the save might be skipped as unneeded.

I'll switch to `doc.Write3dmFile` with a `FileWriteOptions` whose `FileVersion` is 5. This writes a copy without touching the document's path or Modified state. The Rhino 5 format stays the same, and so does the `sa` boolean feeding the log line. The try/catch and the null-directory fallback stay as they are. A test should check that after the command runs, a save writes to the original path and the probe file still exists separately. I should also check whether any other diagnostic paths still call `SaveAs`.